When voucher tabs are rendered, a visible tab whose name has no match in the voucher's tab list is given the "delid" attribute of an earlier tab that did match. Each tab should carry only its own identifier, and should get none if it has no match.

Two loops over the tabs do the same thing. For each visible tab, they take the part of objTab.ID after the first underscore, look for a matching entry in objVoucherInfo.Tabs and store its identifier in objTempDelId. If objTempDelId is non-null, it is written as the "delid" attribute. The variable is set outside the loop and never reset, so once one tab matches, every later tab without a match takes that stale value. The existing comment even says so. That is wrong, because a tab could then be tied to another tab's record.

The smallest fix is to set objTempDelId to null at the start of each visible-tab iteration in both loops. That also covers the case where Tabs is null or empty. I will update the comment to match. Declaring the variable inside the loop would also work, but resetting it keeps the current structure as it is. A test should render a matching tab followed by a non-matching one and check that the second has no "delid" attribute, in both loops.